The wrapper methods in the settings logic classes cast their BL fields to interfaces such as IBaseLogic or ISetteiCustomTypeLogic before every delegated call. The casts add noise and hide intent. The calls should read plainly while resolving to the same members as before.

In this class, GetDefaultCustomTypeDataTypeList casts setteiTokubetuKatudoTypeLogicBl to ISetteiCustomTypeLogic before calling it. GetXMLPathOfYourokuHyokaItemSetting does the same through IBaseLogic. The same pattern recurs in the sibling logic classes. The casts look redundant. If the field's declared type already inherits those interfaces and declares no member with the same signature, the member lookup is identical, and dropping the cast is purely cosmetic. I'll remove the casts in every wrapper at once so the classes stay consistent.

The risk is in overload and hiding resolution. If a field's declared type declares or hides a member with the same signature, the cast is what chooses the base member. The comment next to SetCustomTypeDataXML warns of exactly this, so I need to check each derived interface for such a member before removing its cast. If a field is typed as a concrete class that implements an interface explicitly, the uncast call will not compile, so the build will catch that case. A test should confirm that each wrapper still returns the value from the underlying BL's interface member.